In the city panorama, the row of tiles drawn near the top of the view appears for cities with city walls instead of cities with a power plant. A city with walls but no power plant wrongly shows it, and a city with a power plant but no walls is missing it. The row should follow the power plant.

Right now the panorama checks city.Has(CityStructure.CityWalls) and that improvement is not 19. When both hold, it tiles CityStructurePicture(17) along the top row with DrawPictureToScreenAlternate. The tiles step by 45 while the x position stays below 310. They start at 69 instead of 0 when the town is Owner.World.MarvelTownIndex[7], probably so the row does not cover that wonder's picture. The tiles themselves are fine. Only the building the condition tests is wrong. Structure bit n means CityStructure n, so checking the bit for CityWalls shows the row for the wrong building.

I'll change only the tested member to CityStructure.PowerPlant. The improvement != 19 guard, the start offset, the step and the bound all stay as they are. The enum now has several alias names that point at other members, so I could pick one of those. I'd rather name PowerPlant directly so this check cannot be misread. Other panorama checks may still use CityWalls or one of the aliases, and those need a separate look. A test should build one city with a power plant and no walls and expect the row, and one with walls only and expect no row. It should also check that the row still starts at 69 for MarvelTownIndex[7].